In the demo device, selecting the internal 50 Ω calibration standard on channel 2 reads back as an open (reflection 1) rather than a matched load (0.5). The mid layer enables the open path for every standard, so the load reading is wrong. Channel 2 should return the selected standard.

Today the channel 2 value is picked by a chain of conditions. If the bridge is off or the short is selected, it is 0. Otherwise calibrationOpen is tested before calibration50Ohm. The mid layer probably switches the open path on for all three standards, so whenever the 50 Ω load is selected calibrationOpen is also true. The open branch wins and returns 1, and the 0.5 load value is never reached. The fix is to change the precedence: short over load, load over open. Then open only counts when neither of the other two is set. I am not trying to make the flags mutually exclusive in the mid layer. The DuT model should tolerate the switch combinations the real hardware sees. I'll add a comment explaining the priority.

Channel 1 stays as it is. A test should set calibrationOpen and calibration50Ohm together and expect 0.5 on FunctionChannel2. It should also set short with open and expect 0. Open alone should give 1, and bridge off should give 0 regardless of the flags.